When a time search runs while the display is in panorama mode and playback is stopped, only one tile receives a picture and the rest stay empty. Every tile of the panorama should show a frame after such a search. Otherwise a stopped panorama is useless for scanning a time range at a glance.

Today the time-search handler builds the common search message, sets frame_delay from trackBarSearchDelay, and sends CS_MSG_SEARCH_COMMON exactly once. Each request brings back one frame, and a panorama places each arriving frame on its next tile. While playback runs, further frames keep coming and the tiles fill up on their own. When the search state is SEARCH_STATE_NONE, nothing else arrives after the first frame, so a single request fills only one tile.

I will keep the fix local to this handler. When displaySearch.UsedPanorama is set and the search is stopped, I send the same message once per tile, using MaxPanomara (the name is spelled that way) with a floor of one. In every other case it is still one request. I am not adding a new message type to the wrapper, because the existing per-frame request already matches how the panorama assigns its tiles.

The UI test should turn panorama on while the display is stopped. It should then check that every tile, each measured over its Screens[i].BackgroundRect, shows coloured pixels, and not only the display as a whole.